The focus item code no longer builds against the current StoryHintKind and StoryFilter enums. It still refers to hint kinds and filter values that no longer exist, such as hintRecommended, hintWaiting, hintReplay and StoryFilter.None, All and Other. The code should use the current enum members and keep the same behaviour. Story cards need their hint labels, countdowns and filter keyword text to keep working as before.

The switch on the hint state still has a hintRecommended case. That case only hides tagEpisodeCount, and right after the switch tagEpisodeCount is hidden unconditionally. So I can drop the case without changing behaviour. The countdown check skips a fixed set of kinds that show their own localized label instead. Two of those kinds, hintWaiting and hintReplay, are now hintOnHiatus and hintPlayAgain, so I map them across and keep the rest of the condition as it is. The label is keyed by the enum name, so the lookup key becomes "hintPlayAgain". The localization tables and the nearby comment that mentions "hintReplay" still need a look.

For the filter keywords, the list gets the primary, secondary and tertiary filters, and then the old code dropped three separate placeholder values. The enum now has a single placeholder, filterNone. I keep three Remove calls on filterNone because List.Remove drops only the first match, and all three slots could hold the placeholder. Collapsing to one call would leave stray "filterNone" entries in the result. The sibling FocusItem and SceneLobbyManager2 parts are being moved to filterNone the same way. A test should check that a card with one, two or three filterNone slots produces only the real filters. It should also check that hintOnHiatus and hintPlayAgain show their label rather than the RemainingSeconds countdown.